The heat sheet model does not carry a heat's duration. When a HeatLogs row has a Duration column, its value should come through in the model's properties like StartTime and EndTime do. That way consumers can read duration straight from the model. Older tables without the column must keep working.

Right now the model registers defaults for StartTime, EndTime and HeatNumber. ToModel copies EndTime only when its cell is non-null, so a filled duration in the data source never reaches the model. I'll add a "Duration" property defaulting to 0.0 next to the time defaults. The boxed type is then double from the start, and the filled value will be converted with Convert.ToDouble. That matches the care already taken to keep HeatNumber's default and filled values the same runtime type. In ToModel I'll guard on both data.Columns.Contains("Duration") and a non-null cell. The column check matters because existing HeatLogs tables may not have the column. Indexing a missing column would likely throw rather than return null, though how the row indexer behaves still needs a look.

For the test, I'll add Duration as a double column in the test table alongside HeatNumber, ChCarbO2Req and IronLosses. Then I'll assert that GetAll returns exactly 2.0 for "Duration". A double-typed equality check catches a wrong boxed type as well as a missing copy.